The boss-spawning code in GameController stores the boss's per-level HP in a local called `bhp`, which is cryptic. It should read plainly as the boss's HP, matching the `Boss.HP` field it feeds. Boss HP values and game behaviour must stay exactly as they are.

The boss-spawning method instantiates `boss[bossIndex]` and builds its health in a local float. The local starts at zero and runs through `GameMaster.Instance.level` iterations. Each iteration multiplies it by 1.25 and then adds `GameMaster.gameConfig.BossStats.HP`. The result is assigned to the new boss's `Boss` component `HP`. The comment above the loop already speaks of "hp = hp * 1.25 + base", yet the variable is named `bhp`. So the comment and the code disagree, and a reader has to guess what the abbreviation means. I am renaming the local to `hp` so it matches the comment and the `HP` field it sets.

This is a pure rename inside one method scope. The loop bounds, the 1.25 factor, the order of multiply then add, and the final assignment all stay as they are. I still need to check the method for any other local or field called `hp` that the new name could shadow or collide with. The same pass gives other terse names clearer ones: `ShowBossWarning`'s `lv` parameter becomes `level`, the hatchling temporary `t` becomes `hatchling`, and `MusicToggleCore`, which handles both music and sound, becomes `AudioToggleCore`. A test should pin boss HP per level for the configured base and show it is unchanged.